The issues module in the Windows client no longer builds against the current shared contracts and client libraries. The issue detail view model still uses enum members, a service method signature, an initialization result code and form identifiers that those libraries seem to have renamed or changed. Other parts of the module are being brought in line as well. Until this view model compiles again, nobody can open, edit, print or browse institutions from an issue. I want it updated to the current API with no change to what the user sees.

Today IssueViewModel sorts by Changedate with SortDirection.Desc. When the issue arrives without actions, it fetches them with a one-argument IssueService.GetAvailableActions(issue) through AsyncHelper.RunSync. Initialization reports success with InitializeErrorInfo.ErrorCode.Success. The print path builds the export name with unqualified Path.Combine and File.WriteAllBytes. The institution browse asks GuiRequestor for FormTypes.FormInstitutions with DialogCompletedNotifyType.DialogCompletedSelectItems. Each of these probably fails to compile or resolve now. The shared enums appear to use Descending and Ok. The service method appears to take a second parameter, most likely a cancellation token. The form and notify enums appear to name the browse dialog DialogBrowseInstitution and the extended completion DialogCompletedExt. The neighbouring files are making the same kind of move, for example SectionType.Issue becoming SectionType.Issues and the icon references changing, so this fits one API shift rather than a local slip.

My approach is to follow the current names exactly rather than add shims or aliases. For GetAvailableActions I pass default for the new argument. The call already runs synchronously inside RunSync during setup, and no token is available at that point, so there is nothing useful to flow through. Adding cancellation plumbing to initialization would be a larger change that nobody has asked for. The comment above that line stays true: the actions that came with the issue are still preferred, and the setter still refreshes Editable, Printable and PrintablePdf.

For the print path I fully qualify System.IO.Path and System.IO.File instead of adding or removing a using directive. Probably some other Path or File type is now in scope and makes the short names ambiguous in this WPF-side file. Qualifying only those two calls avoids disturbing any other code in the file that may rely on the other meaning. The file naming itself, with its timestamp to the second and the fallback folder, stays as it is.

The browse change needs the most care. The code attaches _browseItemsDL.EventExtHandler to OnDialogCompletedExtMessageHandler, so the completion has to come back as the extended notification type, or that handler may never fire and so never detach itself. Switching the notify type to DialogCompletedExt keeps the request and the listener consistent. The target form becomes DialogBrowseInstitution. I still need to check that this dialog honours the token and the "Institution" key the same way the old form did.

Beyond compiling, a test should check three things. Initialization returns ErrorCode.Ok on the normal path. Available actions come from the service only when the issue carries none. A browse raises a completion that reaches EventExtHandler with the listener's token. A manual print should still produce an Issue_ file with the right .pdf or .docx extension in the export folder.